The progress dialog's icon set is being reduced to a smaller, consistently named set of members. The voice mailbox (VMB) screens still pass the old icon names for exceptions, export progress lines and the final "export finished" line. They need to use the new set so they build and show the right icon. Errors should show the error icon. Routine progress lines, such as the export start and the per-record count, should show no icon. A finished export should show the success icon. Every application using the progress sender needs this same update.

In this dialog, each background thread method wraps its work in a try/catch. On an exception it calls progSender.SendMessage(ex.Message, ProgressSenderIconList.Error) and then ThreadFinished(). The export thread also sends a start line tagged ProgressSenderIconList.Information and a completion line tagged ProgressSenderIconList.Done. On failure it sends two Error lines, the exception text and the localized "vmb_mes_export_failed", and sets the same text as the header. Inside ExportToCSVFile, every record written sends a "vmb_export_mailbox_of_count" line tagged Information.

The icon list enum is being renamed and trimmed to lower-case members: error, noIcon and successfully. The old names Error, Information, Done and, in the certificate code, ExclamationIcon are probably going away with that rework. Any caller still using them will stop compiling, so this file has to move along with the rest.

The mapping I'm applying is mechanical but deliberate. Error becomes error. ExclamationIcon elsewhere also folds into error, since both meant "this failed." Done becomes successfully. Information becomes noIcon, which matches how the certificate and address book code now pass noIcon for the non-error branch of their ternaries. For the export this suits the per-record count line especially well. It fires once per mailbox, and a column of identical info icons adds nothing.

I considered keeping the old names as obsolete aliases in the enum so callers could migrate gradually. That would leave two names for one meaning and keep stale spellings alive. Since every caller is being touched anyway, a straight rename is cleaner. I'm also not changing any message text, header text or control flow here. The ThreadFinished calls, the SetHeaderText calls and the double message on export failure stay as they are. The unsupported-format exception still reads its text through ResourceService.GetString rather than LocalizeManager. That is unrelated and I'm leaving it alone.

Beyond this file, every SendMessage caller and every CoperUtilites.AddExtendedDeviceMessage caller across the applications needs the same update. That includes the certificate setup and individual address book dialogs plus others not yet converted. I still need to check the enum definition, and whatever maps members to images in the progress dialog, to confirm that noIcon really renders without an image and that successfully has an image assigned. A search for remaining references to the old member names should come back empty before this is done.

A test should pin down the visible result of each path. A successful CSV export shows its start line and count lines with no icon, then the finish line with the success icon and the finished header. A failing export shows the exception text and the failure message, both with the error icon, and sets the failure header. An exception in any of the other thread methods produces one error-icon line and still finishes the thread. A build of the whole solution confirms that no caller still uses a removed name.